In the variable-resolution code of the DOL make tooling, a local called `list` holds the declaration kinds used to build the match criteria for linking an identifier. The name says nothing about what it holds. It should read clearly as the set of declaration kinds, with no change in behaviour.

This method gets a linker from `symbolFactory.CreateLinkerInstance(SemanticTree)` and splits `ident.Name` into namespace parts. It then builds a one-element list containing `DeclarationKind.VariableDeclaration` and passes it with `true` to `CreateDeclarationKindMatchCondition`. The resulting criteria go to `linker.LinkSymbol`, whose `resolution.Declaration` becomes the variable declaration. The list is stored in a local named `list`. That only restates its type and hides that it is the filter of accepted declaration kinds, which matters to anyone reading how the lookup is narrowed.

I'll rename the local to `declarationKinds` and update its single use in the `CreateDeclarationKindMatchCondition` call. I'm not changing the type, the contents, the `true` argument, or anything downstream. A wider refactor, such as a shared helper for building criteria, isn't needed for a readability fix. Since the local has one use, nothing else in the method or elsewhere needs to change. Existing tests of variable resolution should pass unchanged, and no new test is needed for a pure rename.